The chat model labels conversations and people as "Display", yet the same code already reads a person's label as "Name" when naming chats. Having two words for one idea makes the readers confusing to follow. Conversations (and people) should expose their label as Name everywhere, with every reader, including the Teams PST one, naming chats exactly as it does today.

Build orders items by Sent, with undated items last. The first message of a conversation sets its label to the trimmed Topic, or to an empty string when the topic is blank. At the end, every conversation still unlabelled gets the names of its participants joined by ", ", or "Teams chat" if it has none. The participant lookup already goes through set.Person(p)?.Name while the conversation side uses Display. That mix is the whole problem. I am renaming the model property to Name rather than keeping Display next to a Name alias, because two members for one value would drift apart.

Every place that sets or reads the property has to move with it. That includes this reader, the phone report reader's conversation and owner naming, and the new iOS database reader. The rest of the project probably needs a search for other uses too. Behaviour must not change. A test should pin down that a topic is trimmed into Name, that a blank or whitespace topic falls back to participant names, that an empty participant list gives "Teams chat", and that the earliest dated message supplies the topic.